The enum-value metadata attribute is being renamed across the settings enumerations, and the fail-mode enum for HTC sensors still uses the old name. SensorFailModeSetting should use the renamed metadata attribute. Its display names, descriptions, HTC/HTC3 device compatibility and the hidden Invalid (255) entry must stay exactly as they are today. The aim is to keep this enum consistent with its sibling settings enums and to keep the project building once the old attribute name is gone.

SensorFailModeSetting is a byte enum with FailOff, FailOn, FixedPercent and LastPercent (0–3) and an Invalid = 255 entry. Each member carries a DalrevikEnumValueMetadata attribute that holds a display name and a description, plus DeviceCompatibility for HTC | HTC3. Invalid is also marked HideInUISelection. The sibling enums in the same namespace, such as IOMSensorTypeSettings, TemperatureSensorControlMode, TemperatureSensorConfig and RtdSensorTypeSetting, are moving to EmbryxEnumValueMetadata in the same sweep. If this file keeps the old name, it probably will not compile once the old attribute type is removed or renamed. At the least it would be inconsistent with the rest.

I'm doing a straight rename at each usage. I'm not adding an alias or keeping the old attribute alongside, because the other enums use the new name directly. The arguments stay identical: two strings per member, with no ordering argument. So I'm assuming the new attribute keeps the same constructor overloads, which I should confirm where it is defined. DeviceCompatibility and HideInUISelection stay untouched, and so do the doc comment and the values 0–3 and 255. Any reflection-based code that looks up the metadata attribute by type still needs a look, so that it resolves the new type. A test should check that every member still reports the same display name and description through the metadata lookup. It should also check that Invalid stays hidden from selection lists and that a stored 255 still maps to the named member.